The absence auto-compensation voice edit dialog no longer matches the shared dialog and voice-unit vocabulary that the other edit dialogs are being moved to. It still closes with the older "ok or yes" and "cancel or no" results and defaults the voice unit type to Money. It should report saved and cancelled closes the same way as the other edit dialogs, and default to the numeric unit type when no base voice matches.

Right now ConfirmDialog closes with DialogClosedResult.OkOrYes after a successful save. CancelDialog closes with CancelOrNo, either directly when the validator context is unmodified or from inside the unsaved-changes confirmation callback. The edit dialogs in the project do not share one close-result spelling: Confirmed, Accepted, Cancelled, Canceled, OkOrYes, CancelOrNo. Callers therefore cannot treat the results the same way. The sibling dialogs now close with Saved and Cancel, so this dialog should use those names too. I only rename the results. The control flow stays the same: an unmodified dialog closes at once, and a modified one closes only after the user confirms. Whatever consumes this dialog's callback probably checks for OkOrYes, and that check needs a look so it compares against Saved.

SelectedVoiceUnitType looks up the base voice whose Id matches IdVoiceToGenerate and falls back to VoiceUnitType2.Money. The expense causal dialog now filters on VoiceUnitType2.Numeric, so Numeric is the neutral default here as well. The doc comment above the property still says it falls back to Money, so I should update it as well. SingleOrDefault still throws on a duplicate Id, and I leave that as it is. A test should check that saving reports Saved, that both cancel paths report Cancel, and that the unit type comes back as Numeric when no base voice is selected.